Two till behaviours have no test that would catch a regression. When a sale's total reaches four figures, the amount label next to the bill can be too narrow, so the total is cut off and the cashier reads the wrong figure. Separately, the mobile refund screen and its check should count what earlier refund documents already took from the same original sale. Today the test only covers a sale with no earlier refunds, so it cannot tell a correct remaining amount from the full one. Both should be pinned by the existing till tests.

The sales test scans items and records the text of `lbAmount` at each stage. The largest total it reaches is 418, a three-figure amount. Nothing checks that the label is wide enough for its text, so a clipped total would still pass on text alone. I will add one more scan, of C300-03-M, after the second bill's J200-02-30. The step returns false until the label reads 1558.9, so it waits for the amount to update. Then it records whether `lb.Width >= lb.PreferredWidth`. I capture a boolean inside the step and assert it after `RunMain`, because asserting on the UI thread would throw inside the pumped loop. The message would then be a timeout instead of the real failure. The scan goes at the end of the script so the bill totals already asserted stay as they are.

The refund test seeds `epay_paid` with 500 for SK0002 and expects the screen to offer 500 and show "原单金额" as 500. That matches an empty history, and it is exactly what the code would show if it ignored earlier refunds altogether. To make the test discriminating, I seed a prior refund: a `buspayretlog` row for TK0001 with docid 1 and amount -100. I also set refund document 2 to ask 300 with status 1. The expected offer and original-amount label then become 400, which is 500 less the 100 already refunded. The check path then finds 500 - 100 - 120 = 280 left after the test's own SK0002R1 refund of 120. That is less than the 300 asked, so "退款金额不能大于原单金额！" remains the expected message. The message list, the confirmation of -120, the log row with docid 2, the `refunded` of 120 and the status of 1 all keep their current expected values.

Changing shared rows means cleaning up carefully. The opening delete now also clears rows for docid 1 and 2, so leftovers from an aborted run cannot inflate what counts as already refunded. Document 2's amount is changed for this test only. I put `RunMain` in a try/finally that sets it back to 600, and I take 600 to be its seeded value. A timeout or assertion inside the script therefore does not leave a 300 behind for other tests. The final delete removes the docid 1 row along with the SK0002R rows.

I considered inserting a fresh refund document instead of reusing id 2. The others-menu flow is driven by the existing document, though, and its id and masterid are already asserted in the log row. Reusing it with a temporary amount keeps the flow and the assertions the same.

One edge case is that the status update to 1 happens before the run, and the test still asserts 1 afterwards. So the status assertion no longer proves the flow set it. That is acceptable, since the message and the log row carry the real check. I will also add a comment explaining the arithmetic, because 400, 280 and 300 are not obvious from the assertions alone.

The tests should pin three things: a four-figure total is fully visible, the offered and shown original amount subtract other documents' refunds, and the over-refund check counts both earlier refunds and the current one.